The endpoint parameters on ServiceWrapper and on the COM-visible Set_Appserver are called valueA and valueB, which says nothing about what goes in them. Callers must read a doc comment to learn which is the host:port and which is the service name. The names should say this themselves, so the two strings are not swapped by mistake.

ServiceWrapper<T> builds a ChannelFactory over an unsecured NetTcpBinding. It joins "net.tcp://", the first argument, "/" and the second argument into the address. The summary has to explain that valueA is host:port and valueB is the service name. Set_Appserver in KSoInfarBD passes both straight through. It also saves them in g_valueA and g_valueB so InicializaServer can rebuild the same channel on reconnect. Both arguments are plain strings, so a caller who swaps them still compiles and only fails at connect time. I want hostPort and service to carry that meaning everywhere.

This is a rename only. The URI concatenation, KnownTypesBehavior.Apply and CreateChannel stay exactly as they are. I have to update the constructor, its summary, the IKSoInfar interface, Set_Appserver, the two stored fields and the reconnect call, all at once. The arguments are passed by position, so interface dispatch should behave the same. COM clients probably bind by position too, but that is worth a look. Any test should still pin down that the resulting endpoint is net.tcp://hostPort/service.